In the custom transfer-order import, when an H (header) row names an institution or user that cannot be found, the row is silently skipped. Its D (detail) rows then attach to whichever order was added before it, so products end up on the wrong order with no warning. A D row that comes before any H row also fails badly instead of being reported. I want a refused header to show a clear error naming the missing institution code or user, and its detail rows to be refused with it. Products on detail rows should also be checked against the chosen template's items.

Today an H row builds a TOInstanceVO and looks up the institution to bill (W14), the ordering institution and the user. If any lookup comes back null, the method just returns null. It sets no errMsg and leaves result alone, so nothing tells the user the header was dropped. A D row then takes instances[instances.Count - 1] as its order. After a skipped header, that is the order from the previous valid H row, and the details quietly join it. If no H row has been added yet, the index is -1 and the list throws, so the user gets a crash instead of a row-level error.

The cause is that "the last order in the list" stands in for "the order this D row belongs to". The two differ as soon as a header is refused. I will add a field, order, that holds the header currently open. Each H row clears it first, and it is set only after the instance has been added to instances. D rows read order instead of indexing the list. When order is null, the D row is refused with "The row has no order to join" and ValidationResult.Error. I reset order at the top of the H branch, not only on the failure paths. That way any header that does not reach the end, including one that fails on a lookup I have not listed, leaves no stale order behind.

I could instead keep using the list and push a marker or placeholder entry for a refused header. But instances is what gets imported, so placeholders would have to be filtered out later. A separate pointer is simpler and keeps instances holding only real orders. Each null-returning lookup also gets its own message: the W14 code, the organisation code (both after TrimStart('0')), and the user value from column 7. The user can then fix the source data instead of guessing which field failed.

The class is a single shared instance whose state lives for its whole lifetime. FinalizeData already swaps in a fresh instances list, so it must also clear order. Otherwise the first D row of the next batch could attach to the last order of the previous one.

Separately, the templates list is loaded once in the constructor with the last argument of ListTemplates set to false. The updated comment says the rows' products are checked against the templates' items, so I load them with items (true). Two things still need a look: the code that checks a D row's product against the chosen template's items, and whether loading ten years of templates with their items is an acceptable cost for a long-lived singleton.

Tests should cover these cases:
- H with an unknown W14 code, then a D row: both rows are refused, with the code in the H message and "The row has no order to join" on the D row.
- The same for an unknown organisation code and an unknown user.
- A D row as the first row: it gets a validation error, not an exception.
- A valid H, its D rows, a refused H, then more D rows: only the first group lands on the first order.
- Two batches run through the shared instance, where the second starts with a D row: that row is refused.